The flamethrower works differently from the other weapons. Its crosshair is always hidden at start, even when the flamethrower is the weapon already in hand. Its hits skip the game's damage modifiers, such as boosts, and they are never counted in the player's records. It should behave like the other weapons.

Today `Start` always calls `crosshair.gameObject.SetActive(false)`, so the crosshair is hidden even when the weapon begins activated. In the explosion code, `currentDamage` is cloned from `damage` but never used: each hittable receives the raw `damage` object. `GameController.DoDamageModify` is never called, so the damage modifiers don't apply. Nothing increments a TempData record for the flamethrower either. The fix is to show the crosshair according to `_isActiviated`, and to pass the clone through `GameController.DoDamageModify(this, currentDamage)` before the loop. I modify the clone rather than `damage` so the modifiers don't build up across shots.

For the record, I increment `TempData.current.flamethrowRecord` only when a target has no `FlameBurn` yet, so it counts newly ignited targets rather than every overlap on every tick. The `flamethrowRecord` field itself probably needs adding to TempData. A test should check three things: the crosshair is visible when the flamethrower is the first weapon in hand, a hit with a damage boost lowers hp by the modified amount, and igniting one ball raises the record by exactly one.